The test setup finds the repository's StreamingAssets through the engine's default streaming-assets path. That default does not reliably point at the checked-in assets, so tests can copy the wrong files or none. Tests should always use the repository's src/StreamingAssets folder, wherever they are built or run from.

In the module initializer, `repoAssets` is read from `Application.streamingAssetsPath` before that path is redirected to `Root/assets`. The value is whatever default the engine layer gives at startup. That default is probably tied to the build output or working directory, not the source tree. The host's start code also now treats that default as its own source to copy from, so the tests should not depend on what it happens to be.

I'll anchor the path to this source file with `[CallerFilePath]`. From there I go two folders up, then into `src/StreamingAssets`, and normalise with `Path.GetFullPath`. An alternative is walking up from the binary's base directory, but that breaks whenever the output layout changes. An extra environment variable would need per-machine setup. The caller path is fixed at compile time, so a build that remaps source paths would break it; the folder depth relative to the repository root also has to stay the same. `CallerFilePath` needs System.Runtime.CompilerServices, which `ModuleInitializer` probably already pulls in. A test should check that `repoAssets` exists and holds the expected data files, such as `bot_names.json`.